CSV export in LinkClientAgent breaks when a field value contains a comma or a double quote and double-quoting is turned off. The comma splits the value across columns. Quotes inside values are never escaped, even when quoting is turned on. The files should parse correctly in standard CSV readers whatever the quoting setting is, so downstream imports stop misaligning columns.

Right now, for both the order-level values (tempProp3) and the order-detail values (tempProp4), the code takes the property value, strips CR and LF, and trims it. It wraps the value in double quotes only when blnUseDobleQuo is set. With the flag off, a value holding a comma shifts every later column. With the flag on, an embedded quote is left as is, so the field closes early. The clean fix follows the usual CSV convention. A field is quoted when the flag asks for it, or when the value contains a comma or a double quote. Any quote inside the value is doubled before wrapping.

Quoting everything all the time would change output for users who turned the flag off on purpose. Quoting only when needed keeps their plain fields unchanged. Newlines are already stripped, so they do not need to trigger quoting. The same wrapping appears in several other exporters, so each one gets the identical condition and escaping to stay consistent. Tests should cover, with the flag on and off, a plain value, a value with a comma, a value with embedded quotes, and an empty value.